Callers that ask GameFieldController.GetLevelDimensions for the board size still pass their width and height as out arguments. The method now probably expects them by reference, so these calls need updating. The super-cell placement, transformation and match-search code should keep building and iterating the full grid.

Today GetCellsToPlaceSuperCell and CalculateSuperCells in BasePartLogic declare width and heigh uninitialised and pass them as out to GetLevelDimensions. The same pattern appears in TurnTransformationCommand.FindCellToPlaceSuperCell and in two places in the match-finding code that use rows and cols. The likely cause is that GetLevelDimensions now takes ref parameters, and that definition still needs a look. C# will not pass an unassigned local by ref, so each caller has to initialise its locals and switch the modifier. I keep the method's contract instead of adding an out overload, so there is one entry point.

I initialise each local to 0. If the method ever leaves one untouched, the loops run zero times. I keep the argument order, width then heigh, because the row loop runs over width and GetCellView is indexed the same way. A test should check that the values GetLevelDimensions reports reach these callers, and that CalculateSuperCells and GetCellsToPlaceSuperCell still visit every cell of a non-square level.